The Document ID feature spells the configuration list name and its choice values ("Document ID", "Scanner Plug-in", "Document Set", "Documents in Document Set") as string literals in several places: the event code that assigns IDs, the configuration form, and the code that creates and seeds the list. If any one copy is mistyped or renamed, the form saves values that the ID code never matches, and IDs quietly stop being assigned. I want one authoritative definition of these names that every part of the feature uses, with behaviour unchanged and existing stored configuration items still recognised.

Right now this file looks up the administrative list with the literal "Lorlevo Document ID Config". It skips configuration items whose ConfigurationFor is set to anything other than "Document ID". It compares UseFor with "Document Set" and with "Documents in Document Set" to decide how counters and content types are handled. The form code writes those same strings, and the setup code creates the list and seeds an item with them. Nothing checks that these copies agree. They only work because each one happens to be typed the same way.

I plan to put the list name and the four choice values as named constants on globfunc, which the feature already uses for shared helpers, and reference them everywhere. They have to be true compile-time constants, not static fields, because the form uses them as case labels in switch statements. Their text must stay byte-for-byte the same as today's literals. Otherwise items already saved in the list would stop matching the comparisons here. I'm leaving "Text Field" and "All" as literals for now, and the list description "Lorlevo Document ID Settings" as well, so that the scope stays on the values the ID logic depends on. This file, the configuration form and the list creation and seeding code all need to switch over together so that no stray literal is left behind.

Behaviour should not change. The existing null check on ConfigurationFor here stays as it is, and the try/catch around the list lookup still returns null when the list is missing. A test should pin down the round trip. A configuration saved through the form with each radio option, and the seeded default item, should be picked up by the ID-assignment path with the same UseFor branch as before. An item stored under the old literals should still be treated exactly as it is today.